The bulk price / VAT window does not match how FormWindow's helpers are now called. The scope picker wraps its options in a ComboItems<string> wrapper, and the confirmation checkbox relies on an implicit initial state. The window should build against the current helpers, and the confirmation box should clearly start unticked so no one applies a bulk update without deliberately agreeing.

BulkPriceWindow sets up its scope selector by passing `new ComboItems<string>(...)` to Select. Elsewhere the same window already passes `db.List("category")` straight to Select, and the updated TradeEditor passes `db.List("currency")` the same way. So Select probably takes a plain sequence of strings, and the wrapper is no longer what it expects. The simplest fix is to pass the three Turkish scope labels as a bare array. The default stays "Seçili ürünler" when the user has selected something and "Kategori" otherwise. For Check, the new Labels code in MainWindow calls `form.Check("…", true)`, so Check now takes an explicit initial state. I pass `false` for the confirmation box. A pre-ticked box would make the acknowledgement meaningless.

SaveButton already starts disabled, and scope changes still dispatch Clear, so the rest of the flow stays as it is. I should check whether ComboItems is still used anywhere else, and whether other Check callers now pass the state. A test should confirm that the window opens with the scope set according to the selection, the confirmation box unticked, and SaveButton disabled.